Several radio mod files spell out fully qualified names, such as TMPro.TMP_Settings, HarmonyLib.Harmony, System.Reflection.BindingFlags and System.Collections.Generic.IList, even where the namespace is probably already imported. This clutters dense one-line code and makes it harder to read. The wanted outcome is short type names everywhere, with the same behaviour.

In RadioNowPlaying, the label setup assigns the font from TMPro.TMP_Settings.defaultFontAsset, yet the surrounding setup already uses TextMeshProUGUI and TextOverflowModes without a prefix. The TMPro namespace must therefore already be in scope, so the prefix is only noise. I will shorten it to TMP_Settings.defaultFontAsset. The other lines in that statement keep the same values, from the colour and font size to word wrapping and the ellipsis overflow.

The same cleanup goes into the sibling files. RadioAudioGrid gets the same shortening in its font fallback. RadioPlugin drops HarmonyLib. before Harmony, since its using line imports HarmonyLib. RadioAudioService shortens BindingFlags, which is safe because it already names MethodInfo unqualified. RadioUiRules.IndexOf shortens IList<T>, and there I still need to confirm that System.Collections.Generic is imported. I am leaving BepInEx.Unity.Mono.BaseUnityPlugin as it is. The one risk is name ambiguity, for example a second Harmony type. A clean build is the real check, since runtime behaviour should not change at all.